When a game ends and the team-play banner lists a tournament row with the game's points, the banner must not also show its lock countdown or its "no tournaments" note. The test should check this, so a banner giving mixed signals gets caught.

The team play test already plays a game with a submitted tournament entry. It then waits for a TournamentPostGameRow whose PointsStatus reads "+" plus the points. After that it follows the standings button to the tournaments' home. Nothing checks the banner's other states. The countdown shows while team play is still locked, and NoTournaments shows when there is nothing to list. Either one could stay visible beside a real row and the test would still pass. I want to assert that both are inactive once the row appears.

For that, the banner needs Countdown and NoTournaments as GameObject references. In the host's scene setup, an AlsoSetup for TeamPlayPostGameBanner wires them from child objects named "Countdown" and "NoTournaments", and starts both inactive. That matches how the banner shows one of them only when it applies. Reading activeSelf on each is enough. Checking parent visibility would add nothing, because I only care that the banner itself did not switch them on.